When a skin exchange slot is refreshed with an entry whose skin cannot be found, it keeps the skin data from whatever entry it showed before. Because slots are reused, acting on that slot can then operate on the wrong skin. A missing skin should leave the slot with no skin data.

In UISkinExchangeChild55.Refresh, localData is assigned only inside the branch where Controllers.itemController.GetSkin(data.skinNo) returns non-null. Slots are reused across refreshes, so when the lookup fails, the field silently keeps the previous entry's SkinChildData. The doc comment even describes this as expected behaviour. Anything that later reads localData, such as a click or exchange handler, would then act on the previous skin. The simplest fix is to reset localData to null just after the lookup and before the null check, so each refresh starts from a clean state. I also need to update the doc comment so it describes the new behaviour.

Setting it in an else branch would work too, but resetting before the null check is harder to miss if more early returns are added later. Other code that reads localData probably assumes it is non-null and still needs checking for null handling. A test should refresh a slot with a valid skin, then with an unknown skinNo, and assert that localData is null.